The test server cannot simulate an endpoint that never answers. Because of that, nothing checks that an update whose manifest request times out is reported as a failure, leaves the game untouched, and is not quietly treated as a user cancel. A test for this case is needed.

Today ServerProva records each request path in Richieste. It then looks up the absolute path in File and answers every request it accepts. I need one path where it records the request and never replies, so the client's HttpClient timeout fires. The simplest way is a public Muto string. When the request's AbsolutePath equals it, the loop skips to the next GetContext. The context is left open and no response is written. I match on AbsolutePath, the same key File uses, so a query string does not change the match. Richieste still records the request before the check, which lets a test confirm the call was made.

The updater is changing at the same time. Its OperationCanceledException handlers now fire only when the token's IsCancellationRequested is true, so a client timeout should come out as "aggiornamento fallito: System.Threading.Tasks.TaskCanceledException". The "tempo" case in UnManifestRifiutatoNonCambiaNulla sets Muto to "/elysium.json". It should pin that message and show that the game is unchanged. Waiting for the timeout is slow, so Aspetta's limit goes from 20 to 30 seconds, probably to leave room for it.